Across the project, calls to Unity's Instantiate still wrap the result in an explicit `(GameObject)` cast or an `as GameObject`. Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise. Clean them up consistently, with no change in behaviour.

In armyCardsCreator, the ship preview and each ordnance icon are cloned with `(GameObject)Instantiate(...)`. The other scripts follow the same pattern. GameCreator, CurrentState and the GameManager partials use either a hard cast or `as GameObject` on the result. Every argument there is already typed as GameObject, whether it is a prefab field, `Resources.Load<GameObject>` or `Resources.Load(...) as GameObject`. So the generic `Instantiate<T>` overload is chosen and returns GameObject directly, and the cast does nothing. I'm probably relying on `profile.shipPreview` and `prefabOrdnanceIcon` being declared as GameObject, and I should check that. If either is typed as Object, dropping the cast won't compile.

I'll just delete the casts rather than switch to `var` or add helpers, so each line keeps its explicit type. One difference to keep in mind is that `as` returned null on a type mismatch and a hard cast threw. With typed arguments no mismatch can happen, so runtime behaviour is unchanged. A compile of the project plus a quick play-through that spawns previews, reticules and squadron circles is enough to confirm it.